Several grids build their columns with ColumnParams, but the class only accepts a raw integer column type and offers just the full constructor and the eight-argument one. Call sites describe columns by names such as PRICE_COLUMN, DATE_COLUMN, ALIGN_RIGHT or BOOL, and use shorter constructor forms: one without a font, and ones that omit visibility or grouping. None of these compile today. ColumnParams should accept these column type names and shorter forms, with sensible defaults, and each name must mean exactly the column type SelectedTableNew understands. Otherwise the tables that rely on them cannot be built.

Today ColumnParams has a full constructor. It takes header, label, tooltip, width, an int column type, showTotal, visible, allowGrouping, hidden, a viewMode and a Font. It also has an eight-argument form that stops at allowGrouping and passes hidden false, AdvancedDataGridViewTextBoxColumnViewModes.Data and a null font. The column type is a bare int, and the class itself gives it no meaning. SelectedTableNew decides what it means through its COL_* constants. Callers that write ColumnParams.PRICE_COLUMN, or that pass fewer arguments, have nothing to bind to.

I want each name defined in terms of SelectedTableNew's COL_* values and not as literal numbers. Then the table stays the single place that decides what a type is, and the two cannot drift apart. This works as const only if the COL_* members are themselves compile-time constants. I still need to check that in SelectedTableNew; if they are static readonly, these would have to be static readonly too. Several names are aliases of one type. STRING, STRING_COLUMN and ALIGN_LEFT all map to COL_DEFAULT. INT, INTEGER_COLUMN, ALIGN_RIGHT, ALIGN_DOUBLE and ALIGN_NUMERIC map to COL_SIMPLE_NUMERIC. DATE_COLUMN maps to COL_DATE_SORT, and TIME_COLUMN and ALIGN_TIME map to COL_TIME_SORT. PRICE_COLUMN maps to the up/down numeric type, PERCENT_COLUMN to the more/less one, ICON_COLUMN to arrows, and BOOL to boolean. That matches how the call sites seem to use them. The ALIGN_* names are about type, not a separate alignment setting.

For the constructors, every short form should chain into an existing one so that defaults live in one place. The ten-argument form takes hidden and viewMode, and its font is null. The seven-argument form omits allowGrouping and makes it true. The six-argument form omits visible and allowGrouping and makes both true. Both of these reach the eight-argument constructor, so hidden stays false, the view mode stays Data and the font stays null. Every overload has a different number of parameters, so no call becomes ambiguous. The market data grid types getting similar named values elsewhere follows the same approach.

A test should check that each constant equals its SelectedTableNew counterpart. It should also build columns through the six-, seven- and ten-argument forms. Then it should assert the resulting visible, allowGrouping, hidden, ViewMode and Font against the defaults above.